Tuning values are hard-coded as magic numbers and literals across the player. In the startup single-instance check, these are the retry count and the sleep interval. They should be named and kept in one place, so they can be found, understood and changed consistently without behaviour changing.

Main startup counts how many processes share the current process name. It does this inside a loop bounded by a local LifeSpan of 20, sleeping 250 ms between attempts. If other instances persist, it shows STRING_ALREADY_LAUNCHED and returns. Those two numbers are unexplained literals. The rest of the codebase has the same kind of scattered values: the "1900/1/1 0:0:0" placeholder date, thumbnail sizes, the ".NMEA" extension, regexes, zoom and cache defaults. So I am moving them all into a central ConstClass rather than adding local named variables file by file.

Here I only swap the literals for ConstClass.MULTIPLE_LAUNCH_CHECK_TIMES and MULTIPLE_LAUNCH_CHECK_INTERVAL. Those constants have to hold exactly 20 and 250, or the launch-detection window changes. The loop logic and the name-only matching stay as they are. A test or check should confirm that the constant values equal the old literals, and that a second launch still shows the message.